The Views enum (the current screen, such as the leaderboard) lives in the Windows view-model layer, so code outside that layer cannot use the same type to talk about which view is showing. I want Views to be a shared type in the TalroDor.Common.Enums namespace so every project agrees on one definition. The match team view model and everything else that takes, stores or compares a view should use that shared type. View switching and leaderboard sorting should behave exactly as they do now.

MatchTeamViewModel refers to the enum as Enums.Views in both constructors, in the CurrentView property and its GetValue call, in ChangeCurrentView, and in the check inside the sort method that returns early unless CurrentView is Views.Leaderboard. Because the class sits in the TalroDor.Windows.ViewModels namespace, the partial name Enums.Views resolves against the enclosing namespace, to TalroDor.Windows.ViewModels.Enums.Views. Once the enum lives in TalroDor.Common.Enums, a using directive alone will not fix that partial name.

The change that looks simplest is to add the new using and write Views with no prefix. In this namespace, though, a bare Views or a leftover Enums prefix could bind to something unintended, and the other files keep their using for TalroDor.Windows.ViewModels.Enums because other enums stay there. So here I spell out TalroDor.Common.Enums.Views in full, which is clear to the compiler and to readers. The many files that write plain Views only need the extra using for TalroDor.Common.Enums. That works only if no enum named Views remains in the old namespace, so I still need to check that it is removed and not left as a duplicate, which would make the name ambiguous. XAML bindings or converters that name the enum by its old namespace probably need a look too.

The members must keep their names, Leaderboard above all, because the early return in the sort depends on that comparison. A test should call ChangeCurrentView with Leaderboard and confirm the devices are re-sorted and the first one is selected. It should also confirm that any other view leaves the device order and Position untouched.